The limit of 40 failed pattern compilations is written as a bare 40 in the constructor of MultiPatternFileLineLimited, and again in many sibling classes. The limit should have one named definition, so it reads clearly and stays the same everywhere without hunting down each copy.

In the MultiPatternFileLineLimited constructor, the loop compiles each pattern[i] and stores x in compiled[i] on success. It counts failures in patternCounter and stops once patternCounter reaches 40. If exactly 40 failures occurred, patternCount is clamped to 40, and per the comment any later slots keep the BELL regex. The literal 40 appears three times in this one block, and the same block is repeated across many files. Some of those files use count or errors instead of patternCounter. I will replace each 40 with the shared constant MANY_TIMES and keep every comparison unchanged (strict less-than in the loop, equality in the clamp).

MANY_TIMES has to be defined somewhere all these classes can see, probably in a common base or shared class. I still need to check where it lives and that it equals 40. The comments that say "40" can stay as long as the value matches. A test should pin down that 40 failing patterns stop the loop and set patternCount to 40, and that 39 failures leave it unchanged.